The routine that turns a prefix/suffix string into the 4-byte HEX config data is hard to read. Its state variables, FlagChange and strChange, don't say what they hold: whether the parser is inside a 「…」 bracketed key name, and the text of that key name. There is also a pointless copy of the string before it is split on 'F'. I want the parsing loop cleaned up so its intent is obvious to the next maintainer. The bytes it produces for every input must stay exactly the same.

The loop walks strPrefixSuffix one character at a time. A 「 sets a flag. While the flag is set, characters build up in a string until 」 arrives. At that point, a name starting with "F" becomes 0x7F plus the number after the 'F'. Any other name is looked up in frmPSKeyboard.PrefixSuffixText between the Insert and Enter entries. Then iCount advances and the buffer is cleared. The logic works, but the flag is called FlagChange and the buffer strChange, which reads as if they track some modification. In fact they track "inside a key name" and "the key name so far". The F branch also copies the buffer into stRemoveF, splits that copy into strTemp, and never uses the copy again.

This is a rename only, so I'll keep the structure as it is. FlagChange becomes bInKeyName and strChange becomes strKeyName, matching the bTemp/iCount prefix style. The split goes straight onto strKeyName, and its result is named aryKeyParts. Splitting the original string instead of an identical copy returns the same array, so int.Parse gets the same text. I'm not changing existing behaviour: a key name like "F1F" or an empty name still produces whatever it produces today, because fixing that belongs in a separate change.

Every use of the old names sits inside this method, so the rename stays local and I'll check that nothing else refers to these locals. A regression test should feed in strings with F-keys such as 「F5」 (expect 0x84), named keys like 「Enter」, and a mix of plain characters. It should confirm that bTemp comes out byte-for-byte the same as before.